The AJAX save and delete methods on the charge-set tax page run without a permission check, so any logged-in user who reaches them can change or remove tax settings. Both operations should require the same permission that governs this page.

Right now DoSave and DoDelete are marked as AjaxMethod with read-write session access. They go straight into their try blocks and persist or delete entries from the saveList or taxIDs input. Nothing in them checks who is calling. The page probably restricts access when it loads, but an AJAX call skips that page-level check, so the write paths have no gate of their own.

The codebase already has BelleRia.Base.Authorization, which takes a permission code. Constructing it at the top of each method should enforce that code before any work happens. I'll use "30350565" in both methods, which is probably the code tied to this page. How a denial shows up to the AJAX caller depends on how that class rejects requests, and I still need to check that. The check must sit outside the try block, so a caller without permission never reaches the save or delete logic. A test should confirm that a user without that permission cannot save or delete, and that a permitted user can still do both as before.